The swipe-card tab animation setup uses opaque local names: sRect1, dRect1, dRect2, dRect4 and dRect5. They describe the previous and next tab bounds, the shifted tab, a 20-unit border extension and the target underline rectangle. Reading the code means decoding each name against the comments. I want these locals renamed so their purpose is obvious. The animation must behave exactly as it does now. This makes the tab slide and focus-width logic easier to review and maintain.

Right now the method takes the previous and next tabs from Tabs. It stores their Bounds in sRect1 and dRect1 and sets mTabDx to the negative difference of their centre X values. It offsets the next tab's bounds by mTabDx into dRect2. The constant 20.0 sits in dRect4. dRect5 is a Rectangle widened by dRect4 on each side, placed at TabBorder.Y - 0.5, and 2 high. Later, diffTabFocusWidth is dRect5.Width minus TabFocus.Width, which drives the focus width animation. The names say nothing about these roles. dRect4 is not even a rectangle.

I'm going with a pure rename: prevBounds and nextBounds for the two tab bounds, and tabOffsetBounds for the shifted next tab. The 20.0 becomes borderLength, the extension on each side, and the underline target becomes borderBounds. I'm keeping 20.0 as a local rather than promoting it to a field or constant, so the scope stays a local rename. The existing comments already describe each value, so they can stay.

The one other use to update is the diffTabFocusWidth computation, which reads dRect5.Width further down. I'll search the method for any other reference to the old names, since a stray one would fail to compile. Behaviour must not change. The arithmetic, the - 0.5 on the Y and the height of 2 all stay as they are. A useful test asserts that mTabDx and the focus width at the end of the animation match what they were before for a known pair of tab bounds.